In the multi-value taxonomy branch of the PnP Core handler, the string array of term entries sits in a variable named `val2`. The name says nothing about what it holds, so this part of the code is harder to read and review. Give it a descriptive name that makes clear it holds the raw term values. Behaviour, including the logged message text, must stay exactly the same.

When `val` is a `string[]`, the code casts it to a local called `val2`. It then loops over it. For each entry it splits on `StringSplits.Pipe` into `idSplitted` and resolves the entry through `TaxonomyUtils.GetResolvedTaxonomyFieldValue` with the `PnPContext` and `siteUrl`. An entry that cannot be resolved may fall back to the field default. If it cannot, it is logged with the "Could not resolve the wssid…" message. The collected `taxonomyCol` is then assigned to `spItem[propName]`. The only problem is the name `val2`, which reads like a leftover copy of `val` rather than the list of term strings. I'll rename it to `termValues`.

This is a pure local rename, so every use inside this block has to change together: the loop bound, the split, the resolver argument and the log argument. Missing one would break the build, and the compiler would catch it. The cast, the loop bounds, the fallback condition and the log format string all stay as they are. No new tests are needed. Any existing tests on multi-value taxonomy assignment and on the unresolved-value log message should still pass unchanged.